The test for copying an object handle through the native callback path never checks that the copy is a distinct handle. A separate managed-level test checked this and is being dropped, so the callback-path test should now guarantee it on its own.

The callback-path test creates a handle from `original` via the `CallCreateHandle` callback and copies it via `CallCopyHandle`. It then frees `original` and `created` with the `CallFreeHandle` callback and asserts that `Get(copy)` still returns `o`. That shows the copy outlives the handles it came from. It does not show that the copy is a separate handle, because it never compares `copy` with `created`. The managed-level test `CopyIsAnotherHandleToTheSameObjectAndOutlivesTheOriginal` did make that comparison with `Assert.NotEqual(handle, copy)`. That test is going away, so the callback path has to cover it.

I'll add `Assert.NotEqual(created, copy)` straight after the copy, before any frees run, so it compares two live handles. I'm not keeping the removed managed test. The callback test already exercises the same copy through the native entry points, so asserting distinctness there covers both concerns without duplication. The rest of the test stays as it is.